The create-object encoding in the file downloader no longer builds against the current BACnet communication framework. The framework now uses different property enum names, a different big-endian value name, and a different parameter form for the data-type lookup, so this file breaks the build. I want it to compile again and keep its behaviour exactly as it is. That covers which encoder runs for object name, description and log-device-object-property, and how descriptions are encoded per endianness. Without this, the BACnet jobs can't be wired up and exercised end to end.

Today this class keys its `_propIdEncoders` map on `BacnetPropertyId.PropObjectName`, `PropDescription` and `PropLogDeviceObjectProperty`. Alongside those it has the bare keys 43u and 41u. It compares the device's `EndianType` against `Endian.BIG_ENDIAN`, and it calls `applicationDataTypeFetcher.DecodeDataType(..., out isFail)`. None of these match the framework as it stands now. Property identifiers live in `BacnetPropertyType` with short member names such as `ObjectName`, `Description` and `LogDeviceObjectProperty`. The endian value is spelled `BigEndian`. `DecodeDataType` takes its failure flag by `ref`. A sibling downloader file is already moving to `BacnetPropertyType.ObjectName` and `FileType`, so the direction is clear.

I'm renaming the references in place rather than adding aliases or an adapter enum. A second set of names would leave two ways to say the same property, and the rest of the framework is standardising on `BacnetPropertyType`. I also need the `PacketEncoders.BacnetDataObjects` namespace imported. That is probably where the relocated types this file now refers to are defined, but I'll confirm it when I build.

Switching to `ref` is only legal if the variable is definitely assigned before the call. `isFail` is already initialised to false, so that holds. The dictionary keys are what decide which encoder runs, so I need to check that the new enum members carry the same numeric values as the old ones. If any of them coincided with 43 or 41, `Add` would throw when `InitializeMap` runs. The description encoder must still produce UTF-8 for big-endian devices and UTF-16 little-endian for all others. Only the enum member name changes there, and the comparison stays the same. Any other callers of the old enum names or the old `out` signature will need the same treatment, and I'll find them by building the whole project.

A test should create objects for a device and confirm three things. An object-name property goes through `EncodeStringData`. A description of "Ab" encodes to 2 bytes on a big-endian device and 4 bytes on a little-endian one. A log-device-object-property goes through its dedicated encoder. The new communication tests, which start the framework through `BacnetInitializer` against the test controllers, should also run end to end once this compiles.